In the CSV file logger's open routine, a local named `writeHeader` holds only whether the target file is new or empty. The actual decision to write a header also depends on the WriteHeader setting. The name misleads readers, so rename it to say what it actually means, with behaviour left exactly as it is.

When the logger opens its file, it resolves the path and substitutes the date if daily rotation is on. It then computes a boolean that is true when the file does not exist or has zero length. It sets headerPending to that boolean ANDed with writeHeaderEnabled. The boolean is named writeHeader, yet it says nothing about whether a header will be written. That is the job of headerPending, and the comment above it states both conditions. Someone skimming could easily use writeHeader later as if it were the final decision. Renaming it to isNewFile makes it match what it measures.

This is a local rename only. The File.Exists and length check, the AND with writeHeaderEnabled, and opening the StreamWriter in append mode all stay the same. Nothing outside the method refers to the local, so no other changes are needed. The dt to dataType rename in the OPC UA bridge is the same kind of clarity tidy-up. A test should confirm that a header is written for a new or empty file only when WriteHeader is true, and never when appending to an existing non-empty file.